Several identifiers across the game scripts are misspelled. Examples are the store's Facebook login handler "FacebookLoginBtnCliked" and the tab-message updater "UpdateFacebookTabMag". They should be spelled correctly so the code reads clearly and is easier to search, and behaviour must stay exactly as it is.

The store panel wires its Facebook button by name. AssignValuesToBtn sets the UIButton's methodToInvoke to the string "FacebookLoginBtnCliked", and the job test drives the same handler through Player.Click with that string. Renaming the method alone would leave both strings pointing at a name that no longer exists, and the button would quietly stop working. So the rename has to happen in three places together: the method declaration, the methodToInvoke string and the test's Click calls.

The test is a good check here. After the rename it should still log in as 100002 and then 100001, and still end with rateMultiple equal to 2. That confirms the string dispatch resolves. The other renames are in the same cleanup: UpdateFacebookTabMsg with its TransitionManager callers, fiveTickets, currentTime, PunchCharacter, feverCol, _newCapacity, CheckForBonus and the notification URL fields. They are referenced directly rather than by string, so the compiler catches any missed use. Prefab or inspector bindings that refer to these methods by string still need a check.